Our fragments keep writing `(Activity as Activity)?.` whenever they call something on the host activity, such as `RunOnUiThread`, `Finish` or `CurrentFocus`. The cast does nothing useful: it asks for the same type the property already returns, and the compiler or analyzer probably flags it as redundant. It also makes readers wonder whether a cast is really needed. We want these call sites to use the fragment's `Activity` property directly, keep the null-conditional guard, and behave exactly as before.

In this fragment, the payment-method check, `ResetEstimate`, `UpdateEstimate` (both before the request and inside the `RetrieveServiceEstimate` callback) and the quote-confirmation path all post UI work with `(Activity as Activity)?.RunOnUiThread(...)`. These call sites probably resolve `Activity` to the framework activity type, so the `as` cast changes nothing. The only real protection is the `?.`. It matters because several of these run from async callbacks that can fire after the fragment has detached, when `Activity` is null.

So I drop the cast and write `Activity?.RunOnUiThread(...)`. I keep the null-conditional, since removing it would let a late estimate reply crash once the fragment is gone. I won't add an `IsAdded` check or capture the activity up front. That would change behaviour, and this cleanup should be purely syntactic. Existing `Activity as AppCompatActivity` casts, like the one passed to `FragmentsManager.ClearBackStack`, are different: they narrow to a subtype, so I leave them as they are.

The same pattern appears in sibling fragments. Two `CloseActivity` methods call `Finish`, and two `HideKeyboard` methods call `CurrentFocus?.ClearFocus()`. I'll change those too so the codebase stays consistent. `HideKeyboard` still dereferences `Activity` without a null check for `GetSystemService`, and I'm not touching that here. Because there is no behaviour change, a test only needs to confirm the code still builds and that an estimate callback arriving after detach does nothing rather than throwing.